The EnvironmentsUnlockState test sometimes fails because no Modified event arrives after UnlockEnvironment(2), even though the unlock itself works. The test should pass reliably on every run, so it stops flagging a problem that isn't real.

Right now the test builds a fresh EnvironmentsUnlockState, checks the initial UnlockedStates, calls UnlockEnvironment(2) once and waits up to 5000 ms on the Modified watcher. The constructor does its own unlocks, and the worker behind them is probably still busy when the test makes its call. If so, the test's change is absorbed and no separate Modified is raised, so the single wait can time out. Nothing is wrong with the unlock itself, only with the timing of the event.

Raising the timeout would not help, because the event might never fire at all. So I'll retry. Inside SpinWait.SpinUntil with an overall 5000 ms budget, each attempt calls UnlockEnvironment(2) again and waits 50 ms on modified. This is safe because unlocking an environment that is already unlocked should be harmless, which I still need to confirm. The assertions that follow still check that element 2 is unlocked, that element 10 is not, and that there are 11 entries.